The hand-written render methods in the kitchen monitor pages are hard to read and maintain. They use the compiler-style parameter name `__builder`, fully qualified type names, and boilerplate such as `(object)` casts and `RuntimeHelpers.TypeCheck(...)` wrappers around component parameters. This product-grouped page, and its sibling pages, should read like ordinary C# that a maintainer can edit with confidence. The rendered markup, sequence numbers, click handling and the confirmation dialog's two-way `Visible` binding must all behave exactly as they do today. This is a readability cleanup, not a change in behaviour.

This component overrides `BuildRenderTree` by hand. It opens a wrapper div and a table, then renders one of three things: a loading or error row, a group header per product with one row per order line, or a "no orders" row. After that it adds the `DialogConfirmacion` component and a style block. All of it goes through a parameter called `__builder`, typed with the fully qualified `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. The dialog parameters are passed as `((object)(...))` casts, and the callbacks are wrapped in `RuntimeHelpers.TypeCheck` around a fully qualified `EventCallback.Factory.Create<System.Boolean>`. It works, but it reads like noise. Anyone editing the rows has to wade through it, and the rest of the class is normal hand-written code.

The plan is purely syntactic. I'll import `Microsoft.AspNetCore.Components.Rendering` and name the parameter `builder`. Then I'll change every call site to match, keeping each sequence number exactly where it is. The summary comment above the method already warns that Blazor diffs by sequence number, and renumbering would make it rebuild or mismatch elements. So I won't touch the numbers or the order of calls, even where consolidating them looks tempting.

For the dialog parameters, the casts add nothing. `AddComponentParameter` takes an `object`, so the string and the two values box implicitly the same way. `TypeCheck` is a compile-time identity helper, so dropping it changes nothing at runtime. I'll write `VisibleChanged` as `EventCallback.Factory.Create<bool>(this, v => _mostrarDialogoConfirmacion = v)`. The assignment expression returns a bool rather than a `Task`, so overload resolution should still pick the synchronous `Action<bool>` form. `OnConfirmado` keeps the method group `OnConfirmadoPasarSiguienteProducto`, which should bind to whichever delegate shape it matched before. I'm deliberately not moving this component to a `.razor` template or adding helper methods for the repeated td pattern. Either would touch the sequence numbering and diffing, and would turn a cosmetic pass into a behavioural one.

For edge cases, the closures stay as they are. `lineasDelProducto` is still copied into a local per group, and each row's `pedido` lambdas still capture the loop variable. The two `AddEventStopPropagationAttribute` calls stay: the one on the Elaborado button still keeps it from also firing the row click, and the one on the group header button still keeps its click from bubbling to enclosing elements. I should also check that no field or member in the class is already called `builder`, since the parameter would shadow it. The markup strings, including the SVGs and the `\r\n\r\n` separators, must be copied byte-for-byte.

The sibling pages with manual render trees need the same treatment so the codebase stays consistent. That covers the grouped-by-table page, the orders page and the right-hand panel. Where a file now uses `MouseEventArgs` without the `Web` import, it needs that using too. One of them already imports `RenderTreeBuilder` and only needs the rename. Their sequence numbers must be left alone as well.

A test should pin down that the rendered output is unchanged. For each state (not loaded, demo mode with groups, normal groups, empty) the markup should match what the page produces today. Clicking a row, the Elaborado button and the header button should invoke the same handlers, and the button clicks must not bubble to the row. The dialog should receive `Titulo`, `Mensaje` and `Visible`. When the dialog raises `VisibleChanged(false)`, the component's flag should update and the dialog should disappear on the next render.